The project now references EPPlus 4.5, and the Excel export code in this view model no longer builds. Every export path assigns ExcelPackage.LicenseContext before it starts its worker thread, and EPPlus 4.5 has no such property. The exports should compile and produce workbooks as before against this EPPlus version.

In three places in this file, the export branch sets ExcelPackage.LicenseContext to LicenseContext.Commercial just before it creates the Thread that builds the workbook. Another view model does the same with NonCommercial, once through the fully qualified OfficeOpenXml names. EPPlus 4.5 has neither the static property nor the enum, so each of these assignments is a compile error. Nothing else in the export flow seems to depend on it. I will turn each assignment into a comment with a short note that 4.5 has no licence context. That keeps the reason visible if someone upgrades the package again. Deleting the line would lose that. Conditional compilation would add complexity for a single package reference.

The comments just above two of these spots say EPPlus requires the context to be set, and they are now stale. Other files probably contain the same assignment, and each needs the same treatment. It also still needs a look whether other API calls in these exports differ between 4.5 and later versions. A test should confirm that the project builds and that each export path writes a workbook that opens.